The library save and open methods use cryptic parameter names: p, l and f. Callers and IntelliSense give no hint that one argument is a file path and the other is the book list. These should be descriptive and the same across the interface and both storage engines, so the API reads clearly.

The text storage engine's SaveLibrary takes (string p, List<Book> l). It opens p with FileMode.Create, so the file is truncated, and writes each book in l in the field order OpenLibrary expects. The interface declares the same opaque names. The XML engine uses p and l for saving and f for opening, while the interface's OpenLibrary already says filePath. The inconsistency makes the contract hard to read. I'm renaming to filePath and list everywhere: the interface, the text engine and the XML engine. That way every implementation matches the declaration and the already-descriptive OpenLibrary(string filePath).

This is only a rename, and behavior stays the same. The one outside risk is a caller using named arguments such as p: or l:. Those would stop compiling, so callers probably need a quick search. No new test is needed beyond the existing save/open round-trip for both engines. That test should still pass, since it pins the field order between SaveLibrary and OpenLibrary.